The UI test helpers cannot drive the grid tests we now need. The dialog-answering helper takes the first visible open form of the requested type. That is useless when the dialog is a plain Form, such as the Save As or colour dialogs. It could grab the main window instead. The tests also have no way to pick a colour in the colour dialog and learn which colour was chosen. Search history left over from an earlier run leaks into a freshly shown main window. We want reliable dialog targeting, colour picking, and a clean main window by default.

Today `Answer(Of T)` polls every 50 ms with a timer. It takes the first visible form in `Application.OpenForms` that is a `T` and hands it to the callback. For a specific dialog class that works. The new grid tests, though, need to answer dialogs whose only usable type is `Form`: the Save As dialog and the colour dialog. With `T = Form`, the first visible match could be `Form1` itself, so the callback would act on the wrong window. `ShowMain` also builds a `Form1` straight from whatever `My.MySettings.Default.SearchHistory` holds. A search test's results then depend on what earlier tests typed.

I'll add an optional `title` to `Answer` and also match on `f.Text = title` when it is given. Callers that pass nothing behave as before. Matching the caption is cheaper than hunting for the dialog's internal class. For colours I'll add `AnswerColor(index)`, built on `Answer(Of Form)` with the title "Color". It finds the child control whose type name is `BaseColorControl`. It takes the swatches whose `InternalColor` is not white, picks the one at `index`, and records its colour in a public `PickedColor` so the test can assert against it. Then it invokes the swatch's non-public `OnClick` through reflection and presses the "OK" button. Reflection is brittle, but the dialog exposes nothing public for this. `SwatchColor` falls back to white when the property is missing, so non-swatch controls get filtered out along with the blank cells.

`ShowMain` gets an optional `keepHistory`, off by default, which clears `SearchHistory` before the form is built. A test that checks history survives a restart can opt in.

Edge cases: a caption that differs from "Color" or "Save As", for example when localised, would leave the timer waiting forever. Not so an `index` past the number of coloured swatches: there `ElementAt` throws inside the tick, after the timer has already stopped. The grid tests should pin down that Save As is answered by title, and that a picked colour actually shows up in the grid. The search tests should start with empty history.